The machine list grid on the machine list form does not behave properly when edited by hand. Greyed-out cells that should be unusable can still be edited. Typed dates are not converted the way pasted dates are. Row states such as machine type, new-vehicle and lease/owned do not refresh after a cell changes. Combo boxes need an extra click to open. Checkboxes toggle only on the box itself. Delete and Backspace do not clear cells. Rows whose lease runs less than 1 year 7 months past the review date are not flagged after edits or on a full refresh.

At present the grid-operation region of frmKikaiIchiran ends without any handlers for the edit lifecycle, mouse or keyboard on dgvKikaiIchiranData, so those paths run on default DataGridView behaviour. The module already relies on a set of state fields: bKeyPress, sOldDate, bUsedF4, bDoubleClick, bDrag, iClickedRow, iClickedColumn, bPressCellCheck and bPressTab, plus CurrentPoint and pnlBase. It also has helpers such as ChangeJpDateShort, ChangeJpDatePeriod, TryDatePeriod, IsDate2, CheckInputYearMonthDate, dgvDelete and the per-row Check* routines. I still need to confirm that each field is declared and that the key-press code sets bKeyPress as I expect. The refresh routine that calls CheckLeaseShoyuSelectedAll, CheckMachineTypeSelectedAll and CheckShinsyaSelectedAll does not re-run the lease-length check. The txtReviewDate path elsewhere will call CheckLeaseEndOver19MonthsAll, so the refresh routine should call it too.

In CellBeginEdit I cancel editing when the cell's BackColor is SystemColors.AppWorkspace. That colour is how unusable cells are marked, so I check it directly instead of keeping a separate lock list. For the date columns 6, 7, 8, 9, 14, 35, 50 and 51, I save the current value into sOldDate before editing starts. I also reset pnlBase.AutoScrollPosition from CurrentPoint, negated, so the panel does not jump when editing begins. CurrentPoint probably holds the position captured when the list was opened, but that needs a check.

CellEndEdit converts typed dates only when bKeyPress is set. It mirrors the paste path, so typed and pasted values come out the same without a second parser. Column 9 is the awkward one. For PrefCode 40, 43, 11, 33, 15, 45 and 36 the value becomes a period, and only if TryDatePeriod accepts it. For 103 the short date is applied only if IsDate2 passes. Every other code uses the plain short form. Sometimes non-empty input converts to an empty value. In that case I restore sOldDate so a typo does not silently wipe a date. PrefCode 12, 10 and 15 additionally run CheckInputYearMonthDate. After that, column 1 re-evaluates machine type and new-vehicle state, column 5 re-evaluates lease/owned, and column 49 re-evaluates new-vehicle state. Columns 5, 7 and 8 feed the lease-end comparison, so an edit to any of them re-runs the all-rows 19-month check.

The mouse handlers cover three things. A click on a header ends the edit. On a combo column, if the button is released on the same cell where it went down, I send F4 once so the list opens. bUsedF4 guards against repeats and is cleared at end edit. On checkbox cells I want a click anywhere in the cell to toggle between "1" and "2". CellContentClick sets bPressCellCheck when the box itself was hit, so that click is not toggled a second time. On mouse-up, grey or ReadOnly cells are skipped.

For the keyboard, Delete calls dgvDelete. Backspace calls dgvDelete and then BeginEdit(True), so the user can start typing straight away. Leave ends any pending edit, clears CurrentCell and resets bPressTab, so values are committed when focus moves to other controls.

Tests should cover several cases. A typed date in column 6 is converted. Invalid text restores the previous value. Column 9 behaves per PrefCode. A grey cell cannot enter edit mode. A single click on a checkbox cell toggles it exactly once, whether the click lands on the box or elsewhere in the cell. Editing column 5, 7 or 8, or running the full refresh, updates the 19-month marking on every row.